This fragment no longer builds against the current shared mobile library. The traffic-count details manager's constructor now takes a differently named option, and some shared types have moved namespace. The fragment should compile again and keep its current traffic-count details behaviour.

Today the fragment builds its TrafficCountDetailsManager with the named argument dynamicPropertyGridLayout: false. The constructor now names that option displayDetailsAndLegendViewsOnMap, so the named argument no longer binds. The sibling fragment gets the same rename and still passes !ScreenHelper.IsTablet. That tells me this is a rename across callers rather than a new choice, so I keep false here. I keep the named-argument style rather than passing false positionally, because a bare boolean would hide what it controls. I also add a using for ZENDENIX.Mobile.Shared. Another fragment now reaches DataSdk through that namespace instead of ZENDENIX.Mobile.Shared.Sdk, so types this file uses probably live there too. I keep the existing Sdk using, since something may still resolve through it.

The main risk is meaning, not syntax. I need to confirm that false under the new name still gives what this fragment had before. That should be checked in the manager rather than assumed. A test should build this fragment, create the manager with that flag, and check where the details and legend views end up.